Two library trains head the wrong way when spawned. CentralToEast sets off westward, and PortToDejvice sets off eastward, even though East End lies east of Central and Dejvice lies west of the docks. Both should depart towards their destination so routing and scheduling behave as players expect.

CentralToEast builds its schedule with RailroadDirection.West, yet it stops at central and then transits to eastEnd. PortToDejvice uses RailroadDirection.East, yet it passes port and travels towards Dejvice, which lies west of the docks. The direction argument passed to ScheduledTrainBuilder is the only thing wrong in both factories. The stop, pass and transit sequences already describe the intended journeys, so I only swap the enum value in each case. I don't touch the builder or try to work out the direction from the stop order. That would be a bigger change and could affect other library trains that are already correct.

An integration test should spawn each train with SpawnManuallyAcceptedTrain and assert the direction of the resulting train. PortToDejvice should come out West on the default scene. CentralToEast should come out East after loading "level1". Looking up the train by its Schedule confirms that the builder's direction actually reaches the spawned train. Other factories in the library probably deserve the same check.